When a derringer's hinge is set up to open toward negative values (HingeValues.y below HingeValues.x), gravity, hand jerks and wrist flicks push the barrel the wrong way. It does not fall open the way a positively configured hinge does. Barrels should swing the same physical way whichever direction HingeValues run, so mirrored or flipped guns still drop open under gravity and respond correctly to hand motion.

Right now gravityTorque, jerkTorque and flickTorque are each computed as the dot product of worldAxis with a cross product or with the hand's angular velocity. Each is then multiplied by Mathf.Sign(hingeValRange). The comment says this flips the torque when HingeValues.y is below x, to match how m_currentAngle moves. That premise is wrong. The projection onto worldAxis already gives the torque in the hinge's own rotation sense, and m_currentAngle moves in that same sense whatever order the HingeValues limits come in. The extra sign flips the torque a second time for negative ranges. So gravity pushes the barrel against its opening direction, and jerks and flicks are inverted too.

The fix is to drop the sign factor from all three terms and reword the comment so it says the torque is already in the hinge's sense. I will leave hingeValRange alone, because other code probably still uses it for clamping. I'm not putting a conditional correction elsewhere, because the projection is already right. The flaregun barrel handle does the same thing with Mathf.Sign(TargetFlaregun.RotOut), so it needs the same change. A test should rotate the gun 180° about forward, set HingeValues to (0, -60), kick the barrel out without grabbing it, and run 90 frames. The hinge should then read 300 (that is, -60). The flaregun needs a matching test with RotOut = -60.